Several loop and local variables in the tavern screen carry meaningless names such as `i2`, `i3` and `ch2`. Readers have to trace each one to work out that it is a slot index or a roster position. I want these renamed to say what they hold, in line with the same cleanup elsewhere in the project, with no change to how the tavern lays out or numbers its characters.

In the slot-building loop, `i2` counts each tavern character. It sets the slot's x offset at 85 units per step and becomes the button's `value`, so it is really a slot index and I'll call it `slotIndex`. In `RearrangePlayersPosition`, `i3` starts at 5 and is written into each character's `position` before incrementing. That makes it a running position, so I'll call it `position`. The loop variable `ch2` becomes `ch`, which is safe because it sits in its own method and cannot clash with the `ch` in the slot loop. The name `position` also appears as `ch.position`, but that is a member access, so a local with the same name causes no ambiguity.

This is a pure rename. The starting value of 5, the 85f spacing, the order of increments and the button values all stay exactly as they are. I'm not extracting the magic numbers into constants here, because that would go beyond a readability pass. A quick check is that the tavern still lays out slots left to right with button values 0, 1, 2 and so on, and that positions are still assigned starting at 5.